Opening the details of an order that returns no Set4 row (for instance, an order that does not exist) throws inside the Altum order-details repository. It should not fail. Such an order has no lines, so it should come back with codes simply not shown.

After calling GetOrderDetails, the method reads results.Set4[0]["ShowCode"] at once and converts it to a boolean. When Set4 is empty, that index throws before anything else runs. Further down, the method already guards its Set4 handling with Count > 0, so the rest of the code expects an empty set. Only this first read does not.

The smallest fix is to make showCode false when Set4 has no rows and short-circuit before indexing: Set4.Count > 0 && Convert.ToBoolean(...). False is the right default because with no rows there are no lines whose codes could be shown. I could instead return early or throw a not-found error, but that would change what callers receive, and the later block already copes with an empty set. The language 6/7 re-encoding of Set4 probably iterates the rows, so it should be harmless when Set4 is empty, though I still need to check that. A test should pin down that an empty Set4 no longer throws and that showCode is false. It should also pin down that with rows present, ShowCode is still read from the first row.